A ship whose sail has been given a speed upgrade at the bench sails no faster than an unupgraded one under the same sail and wind. The upgrade should actually increase her forward speed, so that what players craft has a real effect on the water.

The upgrade is recorded on the ship's ZDO under ShipUpgrades.StampKey as a string such as "sail=speed:5:meadows". As things stand, nothing seems to read that stamp while the ship is moving, so her sail force comes out the same whether or not she carries it. My plan is to read the stamp where the sail drive is computed and scale that force by the speed level. Reading it fresh from the ZDO, rather than caching it when the ship spawns, matters because the bench can stamp a ship that is already afloat, and the new speed should apply from the next frames on. An absent or malformed stamp, or one with no sail part, has to leave her speed unchanged. I still need to check how other parts are written and parsed so the parser fits them.

The test should sail the ship for 180 frames and record her forward way, meaning her velocity along transform.forward. It then sets the stamp and sails another 180 frames, and asserts she now makes more than 1.1 times the earlier way. The margin keeps ordinary drift from passing as a real gain.